Datei → Neu should give a completely fresh staff, but it keeps the Merkmalsfokus choices from the previous staff. When a new Merkmalsfokus is added after Neu, the result can depend on the old staff. Nothing from the old staff should carry over.

The reset behind Neu empties stabzauber_name, stabzauber_merkmal and stabzauber_punkte. It also clears uebersicht_timer's controls, timer and timer_kr. It never touches merkmalsfoki. That collection probably records which Merkmale already carry a focus, so after Neu it still holds the old entries. Adding a Merkmalsfokus to the new staff then works against stale data, which probably skews the AsP and Afv numbers or how the new focus is handled. The smallest fix is one more merkmalsfoki.Clear() next to the other clears. Rebuilding the whole form would also work, but it is heavier than this reset needs. I should still check whether any other per-staff state is missed by the same reset.

The existing Neu test adds a Kraftfokus, so it never exercises this path. I'll switch it to a Merkmalsfokus on "Einfluss" before saving. After Neu, it sets the material to index 8 and adds a second Merkmalsfokus on "Herrschaft" with 2 points. It then asserts Afv is "21". The test keeps the existing checks: Afv is back to "24" right after Neu, and Speichern does not overwrite the old file.